Several test fixtures build the same log-file hardware configuration by hand, each with a slightly different copy. The test helper can only set up a log file and go on bus at once, with playback fixed to the channels the file names and no looping. Tests need one shared way to configure a log file on a form, with a chosen playback channel, real-time and loop settings, without also going on bus.

Right now PlayLogFile in the shared test helper creates a hardware_interfaces with SOFTWARECHANNELCOUNT 2, adds one active log-file entry with PLAYBACKCHANNEL -1 and the given real-time flag, assigns it to the form's parser configuration, and then calls GoOnBus. Two other fixtures repeat the same block inline because they need different settings or must attach a FrameReceived handler before going on bus. One of them passes playbackChannel and loop. The other uses -1 and leaves REALTIMELOGPLAYBACK and LOOPPLAYBACK unset.

I'll split the configuration part into its own helper that takes the playback channel, realTime and loop, and keep PlayLogFile as a thin wrapper that calls it with -1 and no loop before going on bus. That keeps existing callers of PlayLogFile unchanged. Adding parameters to PlayLogFile instead would not work, because fixtures must subscribe to FrameReceived before GoOnBus. The inline fixtures then call the new helper. For the one that never set the flags, I pass false for both, which probably matches the defaults it relied on, but I should confirm that. The existing playback tests should still pass unchanged.